In this UI item class, the private field that holds the item's data is named `mItemData`. The neighbouring private fields use the `m_` prefix with camel case, such as `m_tweenScale` and `m_isSelected`. The field's name should follow that same convention so the class reads consistently. Behaviour must not change.

The class keeps its item data in a private field called `mItemData`. `SetItemData` assigns it, and the generic `GetItemData<T>` returns it cast with `as T`. All the other private fields nearby use an `m_` prefix, for example `m_tweenScale` and `m_isSelected`. So this one field stands out, and it is a small naming inconsistency rather than a bug. I'll rename it to `m_itemData`. I'm keeping the `m_` style rather than switching everything to bare `m` prefixes because most of the class already uses it.

The field is private, so subclasses can't reach it directly. They go through `GetItemData<T>` and the virtual `SetItemData`, and neither signature changes, so no other file should need to change. I still want to search for any reflection or serialization that uses the old field name, though that seems unlikely. Every reference inside this file has to be updated together so it compiles. No new test is needed; a round trip of set then get returning the same instance would cover it.